The TallaRel graphic panel code has naming that is inconsistent and hard to read. In the mouse handlers, the private method that picks the vertical cursors is spelled SelectVerticalcursors, with a lowercase "c", which breaks the PascalCase used by its neighbours such as MoveVerticalCursors. A local is called zoomPanel but holds an on/off setting value, not a panel. Sibling code has the same kind of problem: locals starting with a capital letter, redundant casts and stray syntax. I want these cleaned up to follow normal C# conventions, with no change in behaviour, so the code is easier to maintain.

Today the mouse-down handler reads Cursors and ZoomPanel from moduleForm.NewSettings and stores the ZoomPanel value in a local named zoomPanel. When that value is OnOffEnumFullText.ON, it calls SelectVerticalcursors(false, x, obj) and then UpdateZoomPanel(). Otherwise the call depends on cursorsEnum being Vertical or BothV. The mouse-move handler reads the same setting into a local of the same name, and the zoom-side handler calls SelectVerticalcursors(true, x, obj). Nothing here is wrong at runtime. The trouble is only in the names. "zoomPanel" sounds like a control reference, but it is an enum value, and the lowercase "c" in the method name makes it look different from MoveVerticalCursors and the other cursor methods.

I'll rename the local to zoomOn in both handlers, since it is read only to test for ON. I'll rename the method to SelectVerticalCursors and update its three call sites: the zoom-on branch of mouse-down, the cursor-mode branch of mouse-down, and the zoom handler. The method is private, so those call sites are probably its only callers, but I'll search the partial class before finishing to be sure. I'm leaving the settings key "ZoomPanel" as it is. It is a lookup string, not an identifier, and renaming it would break the settings access.

I could go further and restructure the handlers, for example by merging the duplicated settings reads. I'm choosing not to. This is meant to be a pure naming pass, and it should stay easy to review line for line. The same goes for the sibling files. There I'm renaming XYaverage, XYMode, XYAverage, xYMode, IsXY, Settings and CurrentData to camelCase, and renaming indexMax to trigOffset, since it holds the value from CalculTrig and sets the horizontal axis Min. I'm also dropping the doubled TimeUnitsEnum cast, simplifying mem1 != false to mem1, writing the float literals plainly, and removing the stray "} ;" and the "///" on an ordinary comment.

The literal change needs care. 100F / 1000000F has to give the same threshold as the old explicit casts, and time1 *= 1000000 still multiplies a float, because the int literal is promoted. That keeps the units branch comparisons the same. Removing the extra parentheses around the xyMode check does not change the condition.

There is no new behaviour to test, so the aim is to confirm that nothing moved. The build must succeed, which shows every reference to the renamed method and locals was updated. A manual or automated check should confirm that clicking the main graph with the zoom panel on still moves the vertical cursors and refreshes the zoom view. With the zoom panel off, it should still respect the Vertical and BothV modes. The cursor time readouts should keep the same µs and ms scaling thresholds.